When the code-mapping screen (FrmFzDictDmBrow) is opened with a category name such as "性别", it should land on that category and list that category's codes. Other screens open it this way to map one specific dictionary. If it starts on some other category, users have to find the right one by hand, or they may map codes in the wrong category without noticing.

FrmFzDictDmBrow takes a category name in its constructor and uses two binding sources: _bsZb for the category (master) rows and _bsMx for the code (detail) rows. I still need to read the form itself to see where the name is used. The likely failure is that positioning happens before the data is bound, or is lost when Load rebinds. In that case _bsZb.Current falls back to the first row. A test that only constructs the form would not catch this, because Load has not run yet. So the test has to call Show and then Application.DoEvents before it checks anything, so that load-time binding has settled.

Both sources are private. I would rather read _bsZb and _bsMx through reflection than add public accessors only for a test. The check has two parts. The current master row's LBMC must equal "性别". The detail list's ZDZ values must be exactly "1", "2" and "9". The detail rows have no guaranteed order, so I sort the values before comparing, which needs System.Linq. Checking the detail list as well matters because the master row could look right while the detail filter still points at the old category. The test relies on the database having a 性别 category with exactly those three codes. That is an assumption about the data that I should confirm in the test database.